Marking a forum post or a whole thread as deleted is not idempotent. If the same delete is sent twice, for example by a double click or a stale page, the forum's post total and the thread's reply total probably drop a second time, so the counts drift below the real figures. A repeat delete should leave the totals unchanged and report that nothing was done. Also, once a forum's only thread is deleted, fixing its last post should leave the forum with a zero thread total and no last thread, not a stale one.

MarkPostDelete and MarkWholeThreadDelete on ForumPostsDAM and ForumThreadsDAM flag the row as deleted and then adjust the counters on Forums and ForumThreads. As far as I can tell, the adjustment runs whether or not the row was already flagged, so a second call takes the post or thread off the totals again. The result's Action probably comes back true either way, so callers cannot tell that the second call did nothing. I still need to check how FixLastPost behaves when a forum has no live threads left. It should write ThreadTot and LastThreadID as 0, not keep the old thread.

My plan is to make the mark step itself conditional, updating only rows not yet flagged. I then use the affected-row count to decide whether to touch the totals and what to return in Action. I could check the flag in C# first and then update, but that leaves a gap between read and write. I could also recount the totals from the posts each time, but that means more work on every delete and changes how the counters are kept. Making the flag change and the counter change depend on the same row update keeps them together.

The test builds a thread with one opening post and two replies. It deletes one reply and reads the forum's PostTot and the thread's ReplyTot as "1 1". It deletes the same reply again and expects Action false with the totals still "1 1". Then it deletes the whole thread twice, expecting true and then false. Finally it calls FixLastPost and expects ThreadTot and LastThreadID to read "0 0".